The dump-body and lock/retarder panel misbehaves. If you turn the key off and then back on, the body position image stays at image 0 instead of showing the real dump position again. A panel with no top-box images can fail when the key is turned off. The locked-throttle and auto-retarder indicators only update when the wheel image is assigned, not when their own images are. Each indicator should depend only on its own image, and key on should restore the correct body image.

In CheckValues, the locked-throttle and auto-retarder branches both check `_descriptor.wheelImage != null` before applying a new value. That looks like a copy-paste slip. Each one should check the image it actually drives: `lockAccekeratorImage` for the throttle and `retarderImage` for the retarder. That way a panel missing the wheel image still updates them, and a panel missing one of those images skips only its own update. The DumpStatus branch with KeyState == 0 hides every top-box image and then indexes `topBoxImages[0]` without checking the length. An empty array would throw there.

The key-on problem probably comes from `topBoxValue`. The else branch most likely only updates the images when the incoming value differs from the stored `topBoxValue`. After key off forces image 0, that stored value still matches the real position, so key on changes nothing. I'll reset `topBoxValue` to 0 when the key is off, which should make the next key-on reading count as a change. I'll also guard the index with a length check. A test should turn the key off and confirm only the first top-box image is lit, then turn it back on and confirm the previous position image is lit again.